Zombies misbehave in two ways. When chasing, they stop far short of their target instead of running right up to it, because the stopping point grows with distance. Dead zombies waiting to wake up also revive too early when the day/night clock wraps. They should close in properly and revive at the intended time.

When a zombie chases `aliveTarget`, it computes `shortOfTarget` as the full vector from itself to the target. It then sets the agent destination to the target position minus 0.8 of that vector. So the zombie aims for a point only 20% of the way there, and it never properly reaches a distant player. What I want is a fixed stand-off of 0.8 units in front of the target, so I'll subtract the normalized direction scaled by 0.8 instead. If the zombie sits exactly on the target, normalizing a zero vector gives zero in Unity, so the destination is simply the target position. That is fine.

The Dead state wakes when `DayNightMan.instance.tod > timeOfDayWakeup`. If the wakeup time lands past the wrap point, the clock can already be above that value when the zombie dies, or it can compare wrongly around midnight. Then the zombie revives almost instantly. I'll also require that `tod - timeOfDayWakeup` is under 12.0, so only a recent crossing counts. This assumes tod runs on a 24-hour scale, which I should confirm. The code that computes `timeOfDayWakeup` probably needs a look too. A test should cover a wakeup time just after midnight with a current tod late in the evening: the zombie must not wake then, and it must wake once tod passes the wakeup time.